HConnectClientConfiguration exposes a NullGateway flag that nothing appears to rely on. It sits in the public surface and hints at a "no gateway" mode that has no behaviour behind it. That misleads readers. Drop it as part of tidying away unused configuration members.

Today the constructor that takes a configurationRoot throws ArgumentNullException when configurationRoot is null. It then copies a nullGateway argument into the NullGateway property, which has a private setter and is documented as "used without a gateway". The property is only a stored value. Before I delete it, I need to search the whole solution for readers, including any serialization or binding by name. If something does read it, I have to decide there what "no gateway" should mean. I would rather not keep a flag whose meaning is only implied. This fits the other cleanups going in alongside it: the duplicate BidCosInterface aliases, IDeviceConfig.ConfigType and the TrustedCcuHttpClientName constant.

I still need to check whether the nullGateway constructor parameter is now unused. If it is, I should remove it and update every caller, or leave it with a clear reason. Removing a public property breaks any external consumer that compiles against it, so that is worth noting. The tests should confirm that the constructor still throws for a null configurationRoot, and that ConfigurationRoot is set otherwise.